After an unbooked article is refused and its line is taken off under Mono, the grid gets the focus back but has no current cell. Whatever the user types next, without clicking, goes nowhere. After a refusal, typing should carry on in the new line's article cell, just as a click there would allow, so keyboard entry does not silently lose input.

Today RemoveRowLater clears CurrentCell so Mono does not keep the removed row's cell, removes the row, and calls dgv.Focus(). The focus comes back, but no cell is current, so the next edit has no target. The NORVANIX test hides this. Its second step sets grid.CurrentCell to grid[0, grid.NewRowIndex] by hand before typing the booked article. Its first step types an HS code after the refusal and expects only one "请注意此料号尚未备案！", because that text went nowhere. I will make the new line's first cell current inside the same deferred delegate, after the removal and before Focus. I guard it with dgv.NewRowIndex >= 0, since a grid that does not allow adding rows has no new row to index. I make the same fix in the BRIDEVO client, which uses dgv.BeginInvoke rather than this.BeginInvoke.

The tests should show what a user gets with no click. In the first case, the HS code typed after the refusal now lands in the next line's article cell and is refused as well. So the test expects the message twice and still no real rows. In the second case, the manual CurrentCell assignment goes away, and the booked article typed next must go in and stay, with grid.Focused still true. The BRIDEVO test drops the manual assignment the same way, but its first case now types the towel again after the refusal and expects it to stay as the one real row.